In CalcDimensions, the local variables holding the measured text size and the derived banner height have cryptic one-letter names (s, h). That makes the layout math hard to follow. Give them descriptive names, as is being done across the UI code, without changing any behavior.

CalcDimensions measures `text` with TextHelper.MeasureString using 10 and `font`. It computes a height from the measured Y plus 10 * 6. It then builds `bkRect` as a full-width band centered on (ScreenRect.Height - 100) / 2, and places `textPos` at half the screen width, vertically offset by half the text height. The math is fine, but `s` and `h` force a reader to work out what each one holds. That matches the A, rect1, a/b and losAmount names that are being cleaned up elsewhere in the UI and widget code.

I'll rename `s` to `textSize` and `h` to `height`. I'll leave every expression, cast and integer division exactly as it is, so rounding stays the same. I'm not extracting the magic numbers 10, 6, 100 and 4 into constants. That would widen a pure rename and invite mistakes. There's nothing new to test. Existing rendering of this overlay should look identical, and a build confirms no leftover references to the old names.